In the calendar form, days that fall in a sixth row of the month grid do not line up under their correct weekday column. For August 2026, the 30th (a Sunday) and the 31st (a Monday) should sit directly under the 23rd and the 24th. Months that need six rows currently look wrong, and users can misread which weekday a date falls on.

FormCalender lays out UserControlCalender cells in TableLayoutPanel1, and each cell's nowDate marks its day. The existing test checks one cell's label and its repeat icon. It says nothing about where a cell sits. The bug is that trailing days in a month long enough to need a sixth week end up in the wrong column. The likely cause is that the grid only plans for five rows, or wraps the overflow day indexes back into an earlier row or column. I still need to check how the form computes row and column from the first weekday and the day number, and fix it so that column always equals the weekday and the row count grows to six when needed. Any cells that are not used should be hidden rather than left showing stale dates.

The test should set the year and month through NumericUpDownYear and NumericUpDownMonth to 2026/08, because that month spills into a sixth row. It should gather only the visible cells, so hidden leftovers can't match. Then it should assert that the 30th has the same Left as the 23rd and the 31st has the same Left as the 24th. That pins down the column alignment without depending on exact pixel values.